The service that holds the clubhouse name is called `DomainStack`, which says nothing about what it does. Readers of the startup code and of the reservation email code cannot tell that it sets up and exposes the clubhouse name. It should carry a name that says so, with no change in behaviour.

Right now the startup code registers `DomainStack` as a scoped service. After seeding roles, it resolves that service, stores it in a local already named `clubhouseService`, and awaits `SetUpClubhouseName()`. The class takes `IConfiguration` and exposes a static `ClubhouseName`. `EventPipelineFactory` reads that static to prefix reservation email subjects. The class name fits none of this; even the local variable already calls it a clubhouse service. So I'm renaming the class to `ClubhouseService` rather than adding a wrapper or alias, which would leave the confusing name in place.

The rename touches the class declaration and its file, the `AddScoped` registration, the `GetRequiredService` call, and the static reference in `EventPipelineFactory`. Registration and resolution have to change together, or startup throws when it resolves the service. Any other references to `DomainStack` probably exist and still need a search. A test should confirm that startup still resolves the service and that email subjects still begin with the clubhouse name.